The size-reading helper in the structure module names its default-value parameter `or`, which is also a pattern keyword in C#. Next to the `is not { } v` pattern it reads like a combinator and is easy to misread. The helper should read clearly and behave exactly as it does now.

Today `Size` reads a number from the JSON arguments under `key`. When there is no number, it returns the caller's default, which the parameter `or` holds. When the number is positive, it returns it. Otherwise it throws a `CommandException` saying the key "is more than nothing." The trouble is only the name. `or` is a contextual keyword in C# patterns, and here it sits straight after `is not { } v ?`, so a reader, and perhaps the parser, has to work out that it is a plain identifier in the conditional branch and not part of the pattern. I'm renaming it to `fallback`, which says what it is.

I'll leave the pattern, the `v > 0` check and the exception text alone, so behaviour stays the same. Escaping the name as `@or` would also compile, but it keeps the confusing look. The one risk is a caller passing the argument by name as `or:`. No other file changes here, so probably none does, but I'll search the callers to be sure. Any test should only confirm that missing, positive and non-positive values behave as before.